The feed libraries this broadcast code builds against now publish their namespaces under the TickerPlant_ prefix rather than LorvaDex_. This file still imports and fully qualifies the old names, including LorvaDex_MCX_SE, LorvaDex_PreciousMetal and Lorvadex_SpreadSymbol, so it no longer resolves against the renamed assemblies. The file needs to compile against the TickerPlant namespaces and behave exactly as it does now. That means the same privilege checks, expiry handling, touchline building and control-broadcast framing. Neighbouring broadcast files are being moved over the same way, so the whole project builds again.

The file opens with a long list of using directives for the per-exchange feed namespaces, LorvaDex_Common, LorvaDex_Global, LorvaDex_UI and forty-odd exchange modules. The MCX SE code paths also spell out LorvaDex_MCX_SE in full. They do so for the segment id constant CMCXSE_ErrorCodes.MCXSE_FAO_SEGMENT_ID, the scrip-info and touchline classes, the TP_MSG_TYPE_TOUCHLINE message code, the option-type and instrument code/name sizes passed to Buffer.BlockCopy, the control-broadcast request structs, and CMCXSEFAOTouchlineDetail.CreateKey. Once those libraries carry TickerPlant_ names, every one of these references stops resolving. That includes the Marshal.SizeOf calls that compute the trimmed MsgLength.

The fix is a pure rename of namespace qualifiers, and I want the result to read as if it had always been written against TickerPlant. A using alias that maps LorvaDex_MCX_SE onto the new namespace would compile with less churn. But it would keep the retired name alive in this file while the sibling broadcast files drop it, so I rewrite the imports and every fully qualified reference directly.

The new names are not a uniform prefix swap, so I take each one from the renamed assemblies rather than substituting text mechanically. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, all upper case. Lorvadex_SpreadSymbol, which already had a lower-case d, becomes Tickerplant_SpreadSymbol with a lower-case p. C# is case-sensitive, so getting either wrong breaks the build. This file also imports LorvaDex_MCX_SX, while its code qualifies LorvaDex_MCX_SE. The import becomes TickerPlant_MCX_SE, which matches the namespace the code actually uses. Names that are not part of the LorvaDex family stay as they are: VelviNor, TorveZo, TordaVia, NorviNor, NDde and Microsoft.Win32.

Only namespaces move. Type and member names that still contain LorvaDex, such as CLorvaDexMCXSEDERScripInfo, CLorvaDexMCXSEDERVTouchline and m_objLorvaDexMsgHeader, are probably unchanged inside the renamed libraries. So they keep their spelling here, and I should confirm that against the assemblies before building. Logic stays the same. A missing privilege still returns 0. A CheckForExpiry failure is still logged and returns ERROR_FAILURE. The face value is still divided by m_nDecimalLocator, so a zero locator still throws as the comment notes. MsgLength is still the full struct size minus MAXIMUM_RECORDS_IN_BCAST_FRAME slots plus NoOfRecords slots.

Other files in the same BriroDor namespace need the same treatment, and some are already being converted in step. One of them still imports LorvaDex_TotalView, so that library may not have been renamed, and I leave it alone wherever it appears. I still need to search the project for any remaining LorvaDex_ qualifiers, and any stray Lorvadex_ spellings, in the files not yet touched. Project references also need checking so that they point at the renamed assemblies.

For verification, the main check is that the project compiles with no unresolved namespace or type. The behaviour worth pinning down is unchanged by the rename, but it guards against a qualifier resolving to the wrong type. For a fixed set of profile records, ProcessMCXSEFAOCntrlBCast should produce the same header fields and record count as before. It should also produce the same computed MsgLength, including for a partly filled last frame. The touchline built for an MCX SE derivative scrip should carry the same segment id, message code and copied symbol and instrument-name bytes.